The authorization attributes for the store attendance dashboard hold on to the first domain service they resolve. Attribute instances can be reused, so a later check may decide with an earlier request's service: its IsSecure flag and its headers, not those of the current call. A service passed to Authorize also lingers into later pipeline checks. Each pipeline check should use only the service from its own authorization context. A direct call through Authorize should use the service it was given, or the current HTTP request headers when given none. This keeps decisions tied to the call being checked.

Today every IsAuthorized override in this file starts the same way. If the _domainService field is null, it looks up ConsultaOperacionalAtendimentoLojaDashDomainService from the authorization context and stores the result in the field. It then returns Allowed when that service's IsSecure is true. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the service's Headers, or with ServiceHelper.GetHttpHeaders() when the field is null. Authorize writes its argument into the same field and runs the check with a null context. The field comments describe this as a per-instance cache that lives as long as the attribute.

That cache is the problem. Once the field is non-null, the context lookup is skipped for good. If the same attribute instance serves a second pipeline check, which is probably what happens when the framework reuses attribute instances, the second check reads the first call's service. The IsSecure shortcut and the headers passed to the permission lookup then belong to the wrong call. The same happens after Authorize: whatever it stored wins over a context supplied later. The result depends on call history rather than on the call being checked.

I'll resolve the service into a local variable on every check. When a context is present, the service comes from that context alone. If the context has no such service, the variable is null and the check falls back to the HTTP request headers, even if Authorize stored something earlier. When the context is null, which is how Authorize calls in, the local takes the value Authorize just stored. The field stays, but only as the channel from Authorize to IsAuthorized. I prefer this to clearing the field after each use or tracking which context filled it. Both of those keep shared mutable state on the read path and still let one check's lookup leak into another.

The order of steps does not change: the IsSecure check still comes before any header is read. Each attribute keeps its AuthorizationType (Edit, Create, Delete, Query) and the shared LjvAtendimentoDash resource key. I need to check the edge cases. Authorize(null) leaves the local null, so the HTTP request headers decide. A context whose GetService returns something of another type also yields null through the as cast. All eight attributes in this file need the identical edit. The comments that describe reuse, lazy filling and overwriting the cache must be rewritten or dropped so they no longer promise that behaviour.

The same lazy pattern appears in sibling files. These include the Olap variant, which uses a null-conditional lookup and a negated ternary, and other files with the Update and Insert checks. They get the same treatment and the same field comment, so the whole namespace behaves alike. Anything else in the project that relies on the old caching still needs a look.

Tests should use one attribute instance across several calls. A check with a context carrying an IsSecure service, followed by a check whose context carries a non-IsSecure service, must reach ValidateAuthorization with the second service's headers. A pipeline check after Authorize(service), with a context lacking the service, must use the HTTP headers. Authorize with a service must use that service's headers, and Authorize() with no argument must use the HTTP headers.